Several main-window functions in HT-MULTI fall short. Repairing a SQL CE database does not recover corrupted rows. Searching for a tester asks only for a bare address with anonymous FTP, so known devices cannot be reused and no login can be given. Remote control stops outright when cerhost is not configured. The test export shows no sign of progress. Statistics without a selected customer only show a "choose a customer" message instead of database-wide figures. Dragging a node copies it without advancing the copy counter. Each of these should work as a user would expect.

Right now the repair handler sets the wait cursor and calls DBTools.RepairDatabase on AktuelleDatenbank, whatever kind of database it is. For a SQL CE file (not IsSqLite), damage at the file level is probably beyond what that routine can fix. So before it runs, I open a SqlCeEngine on GewählteDatenbank.Datei. If Verify fails, I call Repair with RecoverCorruptedRows, and only then continue with the existing repair. SQLite databases skip this step. The engine sits in a using block so the file is released before DBTools opens it again.

Device search currently goes through FrageGeräteadresse, a plain InputForm prompt, and opens FtpFormEx with empty credentials and the anonymous flag set to true. I am replacing both with a dedicated search dialog. It lists the known devices kept in KnownDevices.bin, probes the known and entered addresses over FTP, and returns the chosen device together with a user name and password. FtpFormEx then gets the device's IP as text and those credentials, and anonymous login applies only when the user name is empty. The error message comes from the dialog's Fehlertext, so the explanation matches what the probe reports. After this, FrageGeräteadresse has no callers and goes away.

Remote control depends on that same prompt for an address passed to cerhost. With the prompt gone, cerhost starts without arguments and the user connects from inside it. When Konfiguration.cerhost is empty or the file is missing, I keep the information message but no longer return. Instead openFileDialog1 offers cerhost.exe, with a fallback filter for other programs. If the user confirms, the path is stored in Konfiguration.cerhost. Only a cancel aborts. Whether that setting is written to disk right away or only when the configuration is next saved still needs a look.

The Pruefung export can take a while on large tables and gives no feedback. I show a BittewartenDialog with a marquee bar, no cancel and the ExportiereDaten title, and refresh it so it paints before the blocking call. It closes in a finally block, so an export error still removes it once the message box is dismissed.

Statistics with no customer selected currently stop at a hint. A new Datenbankstatistik form, built like the customer statistics but over the whole database, is shown instead. I build it with BildeStatistik and show it modally. In the department and customer branch, the ShowDialog call after makeSummary appears to open the form a second time. I drop it on the assumption that makeSummary displays the form itself, but I need to check that it really does. Otherwise the customer statistics would never appear.

On drag and drop, the drop handler enables paste and calls CopyDraggedNode, but it does not advance KopierNummer. Copies made by dragging probably therefore reuse a number from an earlier copy. Incrementing it before copying should make them behave like the other copy paths.

Tests should cover these points. Statistics with no customer selected should open the database statistics and not the message. Customer statistics should appear exactly once. Two drag copies in a row should produce distinct numbers. The export should leave no wait dialog open after either success or failure. Choosing a cerhost path should persist in the configuration. The search dialog's list should round-trip through KnownDevices.bin.